Event handlers in the view models are named inconsistently. Some take the underscore-prefixed field name (_fileImportExport_PropertyChanged), some a lowercase parameter name, while others already use the PascalCase Owner_Event form. Handler names should follow that one convention, so the code reads uniformly and fits C# naming style.

In this file the constructor stores the model in _fileImportExport and subscribes to its PropertyChanged event with a private method named _fileImportExport_PropertyChanged, which only calls GeneratePreview. The name copies the field, underscore and all. That is the designer's auto-generated pattern, and it clashes with handlers elsewhere, such as Manager_LoggedInUserChanged. I'm renaming the method to FileImportExport_PropertyChanged and updating the one subscription. The subscription still comes before the serializer assignment, so that assignment can still trigger a preview. Behaviour does not change.

I'm applying the same convention to the sibling view models at the same time: the mapping, export mappings, file watcher and authorization handlers. In the authorization view model I'm also subscribing through the Manager property rather than the lowercase manager parameter, to match the line above it. The watcher subscription drops the explicit new FileSystemEventHandler wrapper. These handlers are private, so only their own classes reference them, and nothing else is affected. No new test is needed, but existing preview and mapping tests should still pass.